In the asset-type add code on the third tab, the local variable that holds the "fixed" checkbox value is named `fixeI`. The name is unclear and looks like a typo. It should get a readable name that says it holds a Y/N flag, so the code is easier to follow and maintain. Behaviour must not change.

The add path reads three inputs: the type text from txtTab3AssetType, the fixed flag from chkTab3AssetFixed, and the years from txtTab3AssetYrs. The flag becomes "Y" when the box is checked and "N" otherwise. It is stored in a local called `fixeI` and passed to OnAddAssetType next to type and years. It is unclear what `fixeI` is meant to mean. It reads like a misspelling of "fixed", and it does not say that the value is a Y/N string and not a bool. I am renaming it `fixedYn`, which names both the meaning and the form. I considered changing it to a bool, but that would change the argument OnAddAssetType receives, and this should be a rename only.

The variable is local, so the only uses are its declaration and the call to OnAddAssetType. Both take the new name together, and nothing else needs to change. The Y/N mapping, the int.Parse handling of the years box, and the `id < 1` failure check stay exactly as they are. No new test is needed. If there are existing tests for adding an asset type with the box checked and unchecked, they should still pass unchanged, which confirms that "Y" and "N" still reach OnAddAssetType.